Once starting the Xbox monitor fails, through the load error or an exception, every later call to StartMonitor returns true without trying again. The monitor silently never runs until the process restarts. A failed start should be retryable. Separately, the callback handed to native code during resource initialization can be garbage collected while native code still holds it, which risks crashes.

StartMonitor sets IsCurrentServerStart to true before doing any work. When the "xbox filter load error:InitXboxMonitorRes" branch returns false, or the catch block swallows an exception, the flag stays true. The next call then skips the whole block and falls through to return true, so the caller is told the monitor is running when it is not. I want to clear the flag on both failure paths. Moving the assignment to the end of the success path is an alternative, but clearing on failure keeps the early set, which probably guards against a second start overlapping the first. A test should make initialization fail once and then check that the next call really tries again and reports the real result.

In the init method, the GET_DATA_CALLBACK delegate goes straight into the static InitXboxMonitorRes import. Nothing managed keeps a reference to it, so the GC may collect the delegate while native code can still call it. I plan to store it in callbackGetData first and pass that field to the native call. That field probably already holds the callback for StartMonitor; I need to check that both paths sharing it does not overwrite a delegate native code still needs.